The mode and AI tests currently get into the battle scene by turning the guide off through a global switch and by first building and stepping the title scene. They should run the battle scene the way a player who has finished the tutorial reaches it. They should also start from clean statistics and pause state.

Right now ModeTests and AiTests save FunctionSwitch.m_isGuide, set it to false in the constructor, and restore it in Dispose. Several tests, such as the endless-run one, also call BuildTitleScene and step the engine twice before starting the battle. Flipping the switch is not how a real player gets past the tutorial. The title-scene detour is only there so that whatever that scene's start sets up exists before Ai.Endless loads the battle. It also ties those tests to the title scene.

What I want is to mark the guide as complete instead. I will set GuideManager's current ID to guide.Instance().num(). In the constructor I will also reset GameStatistics and clear PauseGameManager's m_Instance through SetStatic, so state from one test does not leak into the next. Ai.Endless will call BattleScene.Boot itself, which lets the tests drop the BuildTitleScene and Engine.Step(2) calls. The comments should then say "the tutorial is over" and stop mentioning the title scene. Dispose keeps only Ai.Restore. I still need to check that resetting the guide ID does not need an undo between tests. A test should confirm that an endless run started straight from Ai.Endless still scores, counts kills and pays its rounds.